The per-level stat bonus class offers two overlapping ways to get champion bonuses. The existing computation already applies base × MOBA level² / 4000, and a second refresh-and-read pair repeats that rule. Callers should have only one path, so the rule cannot drift between copies.

Right now `RefreshPlayerStats` calls `Reset()`, fills `perLevelIncrements` for every `Stats.Type` below `Count` using `statData.BaseStats[i] * _mobaLevel * _mobaLevel / 4000f`, and then raises `StatModifierChanged`. `GetCharacterTotalStats` reads that cached dictionary back into a `Stats`, skipping the `Count` key. The doc comment on `RefreshPlayerStats` says it follows "the same rule as above", so it is a second copy of the computation that already returns `total`. I'll delete both methods rather than rewrite one in terms of the other. A cached variant adds state that can go stale whenever `_mobaLevel` changes without a refresh.

Before deleting, I need to search the project for callers of both names. Anything that relied on the `StatModifierChanged` event firing from the refresh will probably need to raise it elsewhere or switch to the remaining method. A test should check that the remaining computation gives base × level² / 4000 for each stat, and that no stat is produced for `Count`.